The copy reward tests have no coverage yet for the card copy reached from the activity hall (job 63). That copy's boss is named on its card and should be present once the player enters, and killing it should win the copy. We want a test that drives the whole flow from a player's side: open the hall, pick the card copy, enter it, kill the named boss, confirm the copy ends, return to the city, and close the card copy panel that reopens there. This guards the card copy's boss setup and its win condition.

The other tests in this class drive copies through the UI and GM commands: they level the hero, call NewDay, click buttons, and wait with m_game.RunUntil on panels or scenes. The card copy has no such test. The card's ExtroInfo shows a BossName label, which is probably the CardCopy bossId. I can build the enemy's NPC path under /_6_NPC/NPC_Enemy from that label, rather than hardcoding a boss name that could drift from the config.

The flow is as follows. I level to at least 45 while keeping a higher level if the hero already has one, then NewDay and open a_ActivityBtn. I wait for grid item 53 and click its 5_go, then wait for CardCopyPanel's ExtroInfo, read the boss name and press GoBtn. Entry only counts once we are in TrialScene and the boss object is shown. To kill the boss I touch it to target it, then click SkillBtn1 for up to 20 attempts, giving each about a second to see whether the boss is gone. The loop is bounded so a boss that never dies fails the assertion instead of hanging the run.

Winning means two things. The boss is gone and Hero.Role.Copy.Over is true, and then we are back in City. There is one edge case. After returning, the game reopens the card copy panel inside the hall, so the test has to wait for it and close it through BG/CloseBtn. It then asserts the hall is hidden so later tests start clean. The short Player.Run pauses let panel animations settle before clicks. I expect nothing else in this file to need changing, but whether the other changed files set up the boss is still to check.